Exports can be told to leave out messages marked as Controlled Unclassified Information, but no test covers that option. Nothing shows that marked messages really stay out of the output, or that ordinary messages whose subjects only look similar still get exported. A slip either way is costly: marked mail could leak into an export, or harmless mail could silently go missing. I want a test that runs a real export with the exclusion turned on and shows exactly which messages come out. It should cover both the usual marking forms and the near-miss subjects that must survive.

The test class's Export helper builds a default profile, points the ExportManager at a per-format output folder and runs DoExport. It cannot yet switch on the manager's ExcludeCUI setting. I want to add an optional excludeCUI parameter that defaults to false and gets passed through in the manager's object initializer. Every existing caller then keeps its current behaviour without edits. The helper still asserts that no "failed" folder appears. That matters here: an excluded message has to be skipped cleanly, not counted as a failure.

For the test itself I replace the shared items with four MessageMailItems that differ only by subject. Each reuses the Tag of items[2], probably so every message has real content behind it and the TXT export succeeds. The subjects are chosen to pin down the boundary. "CUI//SP-PRVCY weekly report" is a banner-style marking. "Controlled  unclassified\r\ninformation" spells the phrase out with a doubled space and a line break, so the check must tolerate messy whitespace. "Circuit review" contains the same three letters inside a word in lowercase. "cui and SECUIRITY" has a lowercase standalone "cui" and an uppercase "CUI" buried inside a word. I expect the first two to be dropped and the last two exported, so the test shows that matching is neither a naive substring search nor fully case-insensitive. If the exclusion logic does not yet behave that way, this test will show it and I'll need to look at that code.

The assertion works on exported file names. The file names probably carry a prefix ahead of the subject. So I sort them, take the text after the first underscore found from index 11 onward, and drop the four-character ".txt" extension. That should leave the sanitized subjects "Circuit_review" and "cui_and_SECUIRITY". If the naming scheme changes, this slicing is the fragile part to revisit.